The shared helper library has dropped its old "OLT" prefix: the error-highlight colour on BraneNo and the federal context-menu class now carry the JALVOTIX prefix. Several data-entry screens still point at the old names, so they no longer build against the current library. This screen is one of them. Its Kentucky Schedule RC validation must keep highlighting failed fields in the standard error colour, and the screens must compile again with behaviour the user sees left exactly as it is.

This screen validates the Kentucky Schedule RC inputs. There are five tax-year date rows, each split into month, day and year combo boxes, plus the pass-through entity name, its federal identification number and an "other" explanation text box. When a check fails, the code adds a message row to dtErrMess with type "C" and puts the latest message on the control through errproSTKY. It then sets Appearance.BackColor to BraneNo.OLTErrColor and sets mblnErrFlag. For a date row the message goes on the year box only, while all three boxes get the error colour so the user can see which date failed.

The cause is the rename in the shared library. The error colour on BraneNo is now JALVOTIXErrColor, and OLTFedContextMenu is now JALVOTIXFedContextMenu. Every place that still names OLTErrColor will stop compiling. The fix here is to point those references at the new member and change nothing else.

One option would be to keep OLTErrColor on BraneNo as an alias that forwards to the new colour, which would let this file stay as it is. I don't want that. The other screens in the same sweep are moving to the new names directly, and an alias would keep two names for one colour with no clear end date. Renaming at every call site keeps the whole codebase on one name. It also lets the compiler find any reference I missed.

The edge cases are all about keeping behaviour the same. The message text, the "C" type, the choice of which control gets the error provider, and the setting of mblnErrFlag all stay exactly as they are. I also have to be thorough: all three boxes in each of the five date rows, plus the three text boxes. If I miss one, the file won't build. I will also leave alone other identifiers that still read "OLT", such as the OLTResetScreen_ContextMenu handlers and variable names like cmsOLTMultiple seen in the sibling screens. Those are local names, not library members, and renaming them would only make the change bigger.

Other screens need the same work, probably more than I have listed so far. They swap BraneNo.OLTErrColor for the new colour, sometimes written fully qualified as NorsaVo.TalviRel.BraneNo. They also swap OLTFedContextMenu for JALVOTIXFedContextMenu where they build the context menu, again sometimes fully qualified. Those screens look up menu items by name, such as "resetScreenToolStripMenuItem", so the renamed class must still create items with the same keys. I will check that in GenerateContextMenu rather than assume it. A project-wide search for OLTErrColor and OLTFedContextMenu should turn up any leftovers before I build.

For testing, the main check is that the solution compiles. Beyond that, a test on this screen should feed an invalid date into each of the five rows. It should then assert three things: a "Date is incorrect" row is added, the year box carries the error, and all three boxes of that row have BackColor equal to BraneNo.JALVOTIXErrColor. The same check applies to the empty pass-through name, the bad FEIN and the missing explanation. Each should set mblnErrFlag and colour its own text box. That confirms the screen looks and behaves as it did before.